Several identifiers in the stage maker are misspelled or misleading. The appeared-count initializer is spelled "InitAappearedCount". The helper that turns a MonsterType into an integer id is named as if it returns a MonsterType. The config fields for outer and inner monster choosers are spelled "Monter". These names should be spelled correctly and describe what they do, so the code is easier to read and search. Behaviour must not change.

In this class the constructor calls InitBoard, InitHands and InitAappearedCount. The last has a doubled "a" and should read InitAppearedCount. The private helper ToMonsterType takes a MonsterType and returns (int)monsterType + 1. It produces the integer id that goes into the types array, not a MonsterType, so I'm renaming it to ToTypeId. Both methods are private, so here only the call sites need updating: the constructor call, and the monster-node cases (StartOuterMonster, InnerMonster, EndOuterMonster) that add to types. I keep the +1 offset as it is, because the output ids must not change.

The Config fields outerMonterTypeChooser and innerMonterTypeChooser are misspelled too. I'm renaming them to outerMonsterTypeChooser and innerMonsterTypeChooser. Every reader and writer has to follow, including the config factory methods and probably the board logic that consumes the choosers. That needs a project-wide search. While I'm in the factory, the outerMonstersWeightTable local in CreateSpecificOuterMonsterConfig is never used, so it can go. No new test is needed. The build succeeding, plus existing tests still producing the same generated stages, shows nothing changed.